Opening an EPANET binary result file fails: the reader cannot load its prolog header type, so no counts, titles, flow units or time-series results ever appear. Reading a result file should fill the header fields and all results, as that is the tool's whole purpose.

EPANET_PrologSectionHeader is declared with LayoutKind.Explicit, and every field has a FieldOffset that mirrors its byte position in the file, ending at 884. Integer fields at offsets of 4 are fine. The fixed-length String fields, though, start at offsets that are not pointer-size aligned. The runtime rejects an explicit layout that puts a reference field at a misaligned offset, so the type probably fails to load as soon as the reader touches it. FileGet does not use those offsets anyway. It reads fields in declaration order, so Sequential layout matches the file just as well. I will switch to Sequential and keep the FieldOffset attributes as documentation of the file positions. I expect the runtime to ignore them under Sequential, but I still need to confirm that. I will also update the doc comment to explain this.

The same structure is declared in another copy of the reader class, which needs the identical change. For tests, I want a small generated result file with three nodes, a reservoir, a pump and three time steps. The tests should check the header counts, the magic numbers in the prolog and the epilog, the flow units, the IDs, the static link data, the per-step values and the min/max/average values. A second test should check that the main form's header labels get filled in.